Spatial outlier trimming marks the wrong chambers as bad. The standard deviation and the per-chamber comparison use raw box averages, but the biquadratic surface is fitted to the intensities array, which may hold background-subtracted values. The two sets of numbers don't match. Separately, the gap and curve-fitting error thresholds reach the trimming routine in swapped order. Outlier detection should compare against the same data the surface was fitted to, and each threshold should reach its intended parameter.

Right now the trimming routine fits the biquadratic surface to intensities, which the extraction step fills by ref. It then calls GetStandardDeviationFromBiquadraticSurface with boxDataArray and tests each chamber's raw boxDataArray[i, j].ave against interpolatedIntensity ± 2.33σ. The existing comment says the raw average may differ from the background-subtracted values being trimmed. So the residuals and the spread come from a different quantity than the surface, and chambers get flagged or kept wrongly. The fix is to pass intensities to the standard-deviation call and to use intensities[i, j] as chamberIntensity. The comment should be updated to say the test uses the values the surface was fitted to. I still need to check that GetStandardDeviationFromBiquadraticSurface has, or gets, an overload that takes the intensity array.

The other problem is in the call near the top. gapThreshold is passed before spatialCurveFittingErrorThreshold, which probably doesn't match the callee's parameter order, so the two values land in each other's slots. Since both are doubles, the compiler doesn't catch it, and I should confirm the order against the signature. A test should use background-subtracted data where raw and subtracted values differ. It should check that only chambers outside the band around the fitted surface are flagged, and that distinct values for the two thresholds each take effect.